In the Cat gateway, Save, Edit and Delete open the shared connection, run the command and close it again. If executing the command throws, for example on a constraint violation or a bad ID, the connection stays open. The next gateway call on that connection then fails. The connection should always be closed after these methods, whether they succeed or throw.

Right now each of Save, Edit and Delete builds a SqlCommand on the inherited Connection, opens it, calls ExecuteNonQuery, closes it and returns the row count. Nothing guards the close. When ExecuteNonQuery throws, control skips straight past Connection.Close(), and the shared Connection field is left open. A later Open() on it would probably throw because the connection is already open. I will wrap the open/execute/return in try and close in finally. The close before return stays inside the try. Calling Close on an already-closed SqlConnection is harmless, so the extra call in finally costs nothing, and it keeps the body identical to the existing one. I'm not switching to using blocks, because Connection and Command are shared members of the base gateway and other methods reuse them. Disposing them here would break those callers. Exceptions still propagate unchanged, so callers see the same errors as before.

The same pattern needs applying in the other gateways' write methods: the CatItem one and the login-user one. A test should force ExecuteNonQuery to fail, for instance by passing a duplicate or invalid value. It should then check that Connection.State is Closed and that a following call succeeds.